Three glitches in car control during a race. On a motorbike, the camera roll swings around wildly instead of easing back to level. Braking down to first gear leaves the gear display wrong. After a crash and reset, the body can end up pushed far along z.

The camera X tilt blends `cameraTransform.localEulerAngles` toward the target with `Vector3.Lerp`. Euler angles read back in 0–360, so a roll just below zero shows up near 360. Lerping that toward 0 sweeps the long way round, which is the swing seen on the motorbike. I'm switching to `Quaternion.Lerp` from `localRotation` toward `Quaternion.Euler(temp)` so the blend always takes the short arc. In the downshift path, the code clamps `m_GearNum` to 1 when it drops to zero or below. It then also returns whenever the gear equals 1. That means a normal shift from second into first skips `geraUp = false` and the rest of the handling, probably leaving the gear text stale. The early return should happen only in the clamped case.

The reset routine zeroes `Body.transform.localPosition` but never clears `overZ`. I assume `overZ` feeds the body offset again later, so a leftover value pushes the body out after the next crash. I'm resetting it to 0 alongside the position. Tests should pin down three things: the bike's camera roll stays within a few degrees of level while tilting; holding the brake ends in gear 1; and after a crash the body's local z stays between -10 and 0.